The Ulak boss patterns check the boss's current phase against two different enums, `UlakPhase` in one pattern and `PhaseState` in others. Those comparisons should all use the one phase type the boss reports, so that every pattern picks the right arm, prop and timing for its phase.

This pattern asks whether Ulak is in its first phase by comparing `ulak.Phase` against `UlakPhase.FirstPhase`. It does this in three places: in Enter, to choose which arm to `Spawn`; in the Phase1 wait, to check that arm's `Idle` state; and in Phase2, to start `Projectile1`. Sibling patterns make the same check against `PhaseState.Phase1`/`Phase2`/`Phase3`. With two or three names for one idea, the patterns can drift apart. The comment in this file already warns that the wait has to watch the same arm Enter spawned, or it waits forever.

I am making `PatternPhase` the single type, with the values Phase0 through Phase15 in order. Every `ulak.Phase` comparison in this pattern becomes `PatternPhase.Phase1`, so spawn, wait and fire stay consistent. Ulak's `Phase` property must return `PatternPhase`, and the old enums need to be removed or retargeted elsewhere; that still needs a look across the project. Tests should check that in boss phase 1 the same arm is spawned, waited on and fired, and the same in later phases.